When the menu opens at the start of a run, tapping Play before any profile slot has been tapped makes the Play handler use AppController while no App exists yet. Play should instead start the last started profile the same way tapping its slot does. When no profile has been started, Play should do nothing and throw nothing.

Today OnButtonPlayUp hides the glow and then goes straight to the intro check. That check reads PlayerSave with AppController.profileName and later drives the App. At a run's first menu visit no slot has been tapped, so AppController.Instance() is null. Whatever the handler does with the App then probably fails. The tests check the log for "Exception", which suggests that is the failure. There is no profile context to act on.

I do not want to rebuild the profile-start path here. When the App is missing, I find the ProfileController slots and pick the one whose name matches ProfileController.ProfileName. I map it from its Profile1/Profile2 flags to "Profile1"/"Profile2"/"Profile3". I only act if that profile's "Start" key equals 1, and then I send the slot OnClick, so it follows the slot's own path. Otherwise I return and nothing happens. Tests should cover two cases. Play with empty prefs does nothing and logs no exception. With Profile2Start=1, Play reaches the intro as Profile2.